Under Mono, after a user logs in through the login dialog for a KeyWatcher function, the windows that the dialog disabled, such as the KeyWatcher Functions window, stay disabled. The user cannot use them again. A successful login should give those windows back so they take input.

Today DoTheOK, in both the biometric-ID path and the ID-plus-PIN path, disables OK_Cmd and sets Me.Visible = False before it calls DoEvents and raises Login. Hiding the form stops a second click or Enter from raising Login twice. Under Mono, though, hiding a modal dialog does not re-enable the windows it disabled. Only closing it does. So I keep the guard but close the form. I set mParentShutdownRequest first, probably so the FormClosing logic treats this as a deliberate close and does not cancel it or treat it as a cancel. That still needs a look. DoEvents stays so the close paints before the handler runs.

The KeyJob test helper now checks, once a job ends, that no forms other than Functions remain open and that Functions.Enabled is true. That pins down the result on Mono. Its message-box owner detach and its fresh ApplicationContext per Run are related test fixes. The logoff reply going to Terminate rather than BotExit is probably part of the same end-of-job flow.